The desktop client has no way to reach the traspaso (inter-branch transfer) follow-up features the server offers. Users cannot list transfer requests for a branch between dates, see the full chain of documents behind a request (the request, its shipments, receptions, returns and devolutions), view the transfers dashboard, see what is pending at the cash register, cancel a shipment that has not been received yet, or pull the traceability and incidents (missing or damaged goods) reports. The client should expose all of these so the screens built on them can work.

The ClienteApi module is where every server call is wrapped. Each wrapper is a thin function over helpers such as ApiTabla, ApiGet and ApiPost that builds the route and query string. The inventory region ends with existencias-grupo, and there is nothing for the traspasos endpoints. The forms that need request tracking, cancellation and the reports therefore have nothing to call. The fix is to add wrappers in the same region, following the pattern already used.

List-like results, meaning requests, the document chain, the panel and both reports, go through ApiTabla returning a DataTable, since that is how the other grid-bound calls here work. The pending-at-cash-register summary is a structured object, so it uses ApiGet with PendientesTraspasoCajaDTO. Cancelling a shipment is a write: it goes through ApiPost with an anonymous body carrying DocumentoId, UsuarioId and Motivo, and reads back a DocumentoIdResponseDTO. I return its DocumentoId, falling back to 0L when the response is Nothing, so callers can test for a zero id instead of handling null. Both DTOs probably still need checking or defining elsewhere.

Several edge cases shape the query strings. Dates are formatted yyyy-MM-dd so the server's culture settings don't matter. Free-text values (rama, estatus, motivo) go through Uri.EscapeDataString. rama and estatus are wrapped with If(x, "") so that Nothing becomes an empty string, and an empty estatus means no filter. For the incidents report, motivo is optional, and the parameter is left out entirely when it is empty, so the server sees no motivo filter at all rather than an empty one.

In the ticket module, the unqualified ImprimirTicket call gets qualified as TicketPos.ImprimirTicket, which probably avoids a name clash as more members land in ClienteApi. Tests should check that each wrapper builds the expected URL, including escaping of special characters and the omitted motivo parameter. They should also check that a null cancellation response yields 0.